The queued-email sender can run several send passes at once, since each call to start a background send begins a fresh pass. Overlapping passes read the same queue and may deliver the same message more than once, or step on each other while updating it. Only one send pass should run at a time, and queued mail should still go out.

Right now SendQueuedEmails hands SendQueuedEmailsInternal straight to Task.Run, so every save that kicks off a background send starts a new, independent pass. Each pass reads the whole queue, and the comment says this is how failed messages get retried, so two overlapping passes both pick up the same entries. The lockObject inside the pass is created with new object() on every call, so it guards nothing across passes; it only serializes work within a single pass.

I'll put the pass behind a static SemaphoreSlim(1, 1) in a small async wrapper, since a plain lock can't span awaits. The wrapper releases in a finally so that a pass that throws doesn't block later ones. Later callers wait rather than skip, because a message saved mid-pass might otherwise sit until the next trigger. I'll also make lockObject a shared static so any section it guards is consistent across instances. Both are static because the service is probably created more than once. A test should fire several SendQueuedEmails calls quickly and check that each queued message is sent exactly once.